The main window needs a place for the job monitor. Background jobs should be visible in a strip at the foot of the window, just above the status bar, and the host should be able to attach, replace or remove that view without leftover copies.

The barcode scanner settings are also muddled. The prefix and postfix are stored as strings, but each is compared against one key press at a time. A longer value could never match, and "not configured" is unclear. Each should be a single character, and an unset value should turn barcode capture off.

Today the form has no slot for the job monitor's view, so the host has nowhere to put it. I'm adding a settable property that owns the docking. Setting it removes any previous view from `Controls`, stores the new one, docks it `DockStyle.Bottom` and adds it. Assigning null just removes the current view. I don't dispose the old view in the setter, because whoever created it probably still holds it. I'm keeping the docking here rather than in each caller so there is one place that decides where the view sits. What I still need to check is dock order. WinForms lays out docked controls by z-order, and `Controls.Add` appends. So I need to confirm, against how the status bar is added, that the view lands above the status bar and not beneath it.

For the barcode, `OnKeyPress` turns `e.KeyChar` into a string and compares it with `BarcodePrefix` and `BarcodePostfix`. It bails out when either is null or empty. A single key press can only ever match a one-character string, so a string type invites settings that silently never fire. Making both properties `char` states the real contract. The key becomes `e.KeyChar` directly, and the "unset" test becomes a comparison with `'\0'`. The equality checks further down keep working unchanged, now comparing chars. Whatever assigns these properties, probably from configuration, still needs a look. Those setters must now produce a char: take the first character, or `'\0'` when the setting is empty. Otherwise they won't compile or will misbehave.

Tests should cover several cases. A second assignment of the view leaves exactly one instance in `Controls`. Assigning null removes it. The view sits above the status bar. With either barcode character left at `'\0'`, key presses are never buffered. With both set, the prefix starts buffering and the postfix ends it.